The Pastry Express special-order test covers only the simplest case: the ordered cake is baked and handed over at the door with nothing else happening in the kitchen. Real play is messier. Another cake often sits in its form, and the player picks up and throws ingredient bags just before grabbing the order cake. We need the test to cover that situation. It should check that the order is still paid, that the phone still shows the special orders view afterwards, and that no errors or exceptions are logged along the way. Silent log errors in this flow can hide broken state.

Right now the test enters the baking kitchen, accepts a special order in Pastry Express, steps until the checkout shows that order, bakes a sponge whose ingredient id depends on the taste, and carries it to the door. It then asserts payment and that the phone is back on the SpecialOrdersView and active. Nothing else is going on in the kitchen. The test also never listens to the log, so an error or exception logged during the door handover, the payment, or the phone update would not fail it.

I want to widen the scenario while keeping the existing assertions. Just after the order cake is baked, a second form (2101) gets ingredients: 2002, 2003, 2000 and 2005 at 400, 200, 200 and 200. Then an InfiniteProduct bag of 2002 is created at (1, 0, 1). The player picks it up, I step until it is the active movable, and it is thrown. After one step the player must be holding nothing, so the cake pickup that follows begins cleanly, and the door must offer no interaction yet. I am not making a separate test, because the point is that the same delivery flow works with this noise around it. The test is renamed to say so.

To catch errors I record every message whose type is LogType.Error or LogType.Exception from Application.logMessageReceived into a per-test list. Each entry keeps the stack trace so a failure points at its source. I subscribe only after BakingKitchen.Enter(), because scene setup might log errors that have nothing to do with this flow; I still need to confirm whether it does. I unsubscribe in Dispose so the handler does not leak into other tests in the "Engine" collection. xUnit creates a new instance for each test, so the list starts empty every time.

The test should pin down three things. Throwing the bag leaves the player empty-handed. The order cake is still the one paid for even with a second filled form in the kitchen. And errors is empty at the very end, after the phone assertions, so errors logged during payment and the view update are caught too.